When a Java call maps to a C# template, its arguments are pasted in by plain text replacement, and that goes wrong in two ways. An argument whose text holds a placeholder, such as the "$1" in `s.replaceAll("a(b)", "$1")`, is read as one and mangled. An argument that is itself an expression loses its precedence when the template does arithmetic with it. Also, when a rule rewrites the receiver too, the receiver's own calls can go unconverted. Converted code should keep the Java meaning in all three cases.

Three places fill templates today, and they all do it the same way. `_g1473` handles instance members, the regrouped method-reference lambda in `CSharpBuilder` is another, and `StaticCalls` is the third. Each loops from the highest index down, calling `Replace("$" + i, ...)`, and some also replace `$*` and `$0`. Each replace works on the result of the one before it. So once `$2` holds text containing "$1", the next pass rewrites that text. Nothing checks whether an argument like `s.length() - 1` sits next to an operator in the template. That is how the substring test gets `s.Length - 1 - 1` with no grouping, which only happens to be right. A template like `(long)System.Math.Floor($1 + 0.5)` for Math.round, or the floorMod one, would be wrong with a compound argument.

I'll write one substitution helper on `_g1473` and call it from all three places. It makes one regex pass over `$digit` and `$*` and takes each value from the original arguments, so inserted text is never scanned again. A `$n` beyond the argument count stays as it is. Where a placeholder has `+ - * / %` beside it in the template, the value gets parentheses unless it is a plain name, a dotted member, a simple call or a string literal. I'd rather have the extra parentheses, as in `(s.Length - 1) - 1`, than a wrong precedence, and that expected output belongs in the string-members test.

The other fix is in the body loop. When `ApplyTypeRules` uses a `$0` template, it also rewrites the text before `dot`. If the body changed and its prefix up to `dot` differs, I shift `dot` by the change in length, so the receiver's own calls are read next. A new test should cover `replaceAll("a(b)", "$1")` keeping its "$1", Math.round, parseInt with a radix, getNumericValue and requireNonNull.